The gaming-optimization code is hard to read because several names no longer say what they hold. The "Configurar recursos de jogos" step calls a method named after "performance extras". The optimize button is held in a variable called "legacy button". A power-settings array is named with one letter, and a service action verb is called "name". MessageBox and Button are also written out with full namespaces in some places only, and there are pointless temporaries and casts. Please clean this up so names match their meaning. Nothing the user sees or any setting that gets written may change.

This is a readability pass, and the constraint that matters most is that behaviour stays the same. The step list in the gaming optimization pairs the label "Configurar recursos de jogos" with AplicarPerformanceExtras. That method only calls ConfigurarCategoria("Jogos", …). I am renaming it to ConfigurarRecursosJogos so the label and the method read alike. It is private, and its only caller is that step entry, so the rename stays inside this class. Before I finish I still want a quick search of the project to be sure nothing else refers to the old name.

Several locals carry names that mislead. legadoBotao is the live "OtimizarPC" button. It is disabled and set to "Otimizando…" at the start and re-enabled as "Executar" in the completion callback, so it becomes botaoOtimizar, and both uses change together. In the power editor, the parsed field array v becomes valores; the eight indexed reads that fill MinAC through SonoDC keep the same positions and checked multiplications. In the service start/stop handler, nome holds the verb "Iniciar" or "Parar", so acao fits better. It feeds both the confirmation text and the operation title, and both must switch. The sibling file has the same kind of renames (dialogo, alterado, configuracao), and those stay consistent with this one.

Some constructs add nothing. In the memory-reduction lambda, lista is only an alias for appsSelecionados, so I use the field directly for the length check and the loop. The comment that the app list is refreshed even when nothing was selected stays true, because the NaInterface(AtualizarApps) call on that path is kept. In the manual memory-reduction handler, the intermediate fonte collapses into one expression. It keeps the same null fallback to Enumerable.Empty and the same filter on Selecionado.

The calls to System.Windows.MessageBox.Show and the Obter<System.Windows.Controls.Button> call become MessageBox and Button, matching the existing bare CheckBox and TextBlock uses. The one real risk in this cleanup is name resolution. If the file imports System.Windows.Forms or a namespace with its own MessageBox or Button, the short names become ambiguous or bind to the wrong type. The bare MessageBoxButton, MessageBoxImage and MessageBoxResult already compile here, which probably means WPF is the only source in scope. I still need to check the using directives, and a compile will settle it.

The mouse acceleration line casts to uint around a conditional. valores is a uint array, so valores[2] is uint, and the literals 1 and 0 are constants that convert implicitly. Both branches are therefore already uint, the cast does nothing, and dropping it leaves the value unchanged. The rule stays the same: a nonzero existing value is kept, 1 is written only when the value was 0 and acceleration is on, and 0 is written when acceleration is off.

There is no new logic to test, so the check is that behaviour is unchanged. Running the full gaming preparation should log the same step titles, including "Configurar recursos de jogos". The button should go to "Otimizando…" and come back to "Executar" with the checkboxes re-enabled, and the confirmation dialogs should show the same text and defaults. Starting and stopping a service should still produce "Iniciar serviço" or "Parar serviço" titles. If the mouse settings path can be tested, a test should cover the three acceleration cases: off writes 0, on from 0 writes 1, and on from a nonzero value keeps that value.